In the sign-in entrance animation class nested in MainWindow, the field that holds the window reference is named `_f`. That name says nothing about what it holds. Readers have to look back at the constructor to learn it is the MainWindow. The field should get a descriptive name so the teardown and construction code read clearly, in line with the other naming cleanups.

The entrance class stores the MainWindow it animates in a single-letter field, `_f`. The constructor sets it from its parameter, and the class uses it everywhere. Construire uses it for SignInHost, BarreDeTitre and FindResource. The cleanup method, which runs once and is guarded by `_fini`, uses it to unhook StateChanged, to hide SignInHost and LangueButton when `_deverrouille` is set, and to clear `_entree` when it still points to this instance. Nothing is broken. The name is just opaque, and the sibling field `_panneau` is also ambiguous next to the local `panneau` loop variable.

I'm renaming `_f` to `_fenetre` and `_panneau` to `_avecPanneau`. I'll change the declaration and every use in both parts of the class. Leaving one `_f` behind would stop the build, so the compiler catches anything I miss. Behaviour must stay exactly the same: the same unsubscribe, the same conditional collapse, and the same `_entree` reset. No new test is needed beyond confirming that the build passes and the sign-in animation and teardown still behave the same.